The book-import progress model on EpubGenerator exposes its stage index as a misspelled public property, "Phage", and uses the same misspelling in its summary and in the Report parameter. Callers, including the view model and the tests, have to write the wrong word. The stage index should be spelled Phase everywhere, so the API reads correctly and is easy to find.

EpubGenerator reports progress through Report(phage, progress, size). That method sets the public Phage, Progress and Size properties and computes ProgressPercentage as (phage plus the fraction, or 1 when size is 0) divided by 3. It then raises a single PropertyChanged event with an empty name. The class summary also says "Phage 0". The word is a plain misspelling of phase. Fixing only the doc comment would still leave callers stuck with the wrong public name. So I am renaming the property, the parameter and the doc text together, and leaving the formula and the single empty-name notification as they are.

Because Phage is public, every consumer has to move with it. The view model passes it as part: to OnProgressUpdated and mentions it in a comment. The test's PropertyChanged handler records it. I'll fix the nearby misspellings in that view model at the same time: the ThroughPropertyChaged extension call becomes ThroughPropertyChanged, which means the extension itself probably has to be renamed wherever it is defined, and ChangeShelf's parmeter becomes parameter. I'll search the project for any other use of Phage, bindings included. The existing test should keep pinning down the (Phase, ProgressPercentage) pairs reported across the three stages.